In RangeSet<T>, the private field that holds the default value has a cryptic abbreviated name, `_v_def`, so a reader has to work out what it means. Give it a clear, descriptive name so the class is easier to read and maintain, without changing any behavior.

The field `_v_def` holds the value that RangeSet<T> treats as "empty". In the bulk-insert path, items equal to it (compared through `_v_cmp`) are filtered out before `Spanify` builds spans. The abbreviated name hides that meaning. I'm renaming it to `_defaultValue`, which matches the plain naming of `_spans` and says what the field is. This is a pure rename: the type, the `_v_cmp` comparison and the filtering logic stay exactly the same. `_v_cmp` has the same style issue, but I'm leaving it for now to keep this change small.

The field is private, so the impact stays inside this class. Still, I need to check every other reference in the file, such as the constructor or any property that sets or returns the default, and update each one so the code compiles. No new tests are needed. The existing tests for inserting sequences that contain default values should keep passing unchanged.